The conversation collection, like the other platform collections, is its own enumerator, so every foreach shares one cursor. Starting a nested or concurrent loop over the same collection rewinds the outer one, which silently gives wrong iteration results. Separately, growing an empty or tiny collection can fail to make room for the new item. Each enumeration should keep its own position, and Add should always succeed.

Right now IConversationCollection.GetEnumerator calls Reset and returns this, so all callers move the same DataMember index. A nested loop over the collection restarts the outer one, and two threads enumerating at once fight over the cursor, even though every other member locks syncObject. My fix is to have GetEnumerator return an independent enumerator over the live portion of the array: an ArraySegment over items from 0 to size, cast to the generic IEnumerable of IConversation. I do this instead of cloning the whole collection or writing a new enumerator class, and I build it under syncObject so that items and size are read together. The class still implements IEnumerator with its serialized index, so anyone driving MoveNext on the instance directly keeps the old behaviour. Only foreach-style callers get their own cursor.

The growth in Add uses size times incFactor. When size is 0, or incFactor is 1, that gives no extra slot, so the new item cannot be stored in slot size. I take the larger of size times incFactor and size plus one. The sibling collections (AgentDescription, AID, ServiceDescription, AgentMessage) need the same two fixes. Their SyncRoot returns null and should return this. Their bulk Add loops probably need a look, because at least two of them index wrongly. Tests should check that a nested enumeration counts n squared and that a collection built with factor 1 can keep growing.